Arena battles started from the menu can roll a "chance" event: a bonus screen or a tag match, each coming up at its own rate. Today the test harness cannot drive that event. Its prefab does not load with its script and animator, and the battle stalls on the chance's own tap screen, so any battle that rolls a chance never reaches its result. I want arena battles with and without a chance to run all the way from the menu, through a win by the CPU king's fall, back to the menu, with no exceptions logged.

The helper `TapResultTo` drives a battle until a given scene comes up. It calls `Battle.SetResultNext()` only while the state is exactly "RESULT_WAIT", and it clicks OK on any `Battle_ResultRewardWindow`. A battle that shows a chance event also passes through the chance's own tap screen. That screen is probably one or more states named with a "CHANCE_" prefix, and it moves on through the same `SetResultNext`. The helper never taps there, so the run sits in that state until the 3000-frame limit and fails. I will widen the condition so that any state starting with "CHANCE_" counts as a tap point too. I do not want to list each chance state by name, because that ties the test to every sub-state the event has.

The harness side also needs work. The prefab "UI_event_chance01a" has to be registered with `Event_Chance_Bounus` and an `Animator`, so the script is awake before the battle hides it. Its controller must raise "end" when an animation finishes and "wait" when its window is up. Without those two signals the event's state machine probably never moves forward. Other files may need to change as well, wherever the battle or the chance system reads things the harness does not yet supply. I still need to look at those.

For the test I will write a helper, `ArenaBattleWon`. It starts an arena battle from `Scene_MenuCube` and waits for "MAIN". It reads `m_Event_ChanceSystem` from the battle and fells the CPU king. Then it checks for "RESULT_WAIT", a WIN result and a server battle result in the OK state. Finally it taps through to the menu, waits for the menu to be in its exec step, and returns the chance it saw. While I work out whether it is the tag match or the bonus that comes up, I will also print the chance, the `m_TagMatchBattle` flag and the back team's units with their king flags.

The test uses a fresh user and three battles in a row. The first battle should have no chance, and the next two should each have one, so that both the plain path and the chance path are pinned down. This depends on the rates giving a fixed pattern for that user. If the roll turns out not to be fixed, the assertions will need another look. In every case the log should stay free of "[Exception]" entries.